TextStyle still refers to the old units and alignment names. The FontHeight attribute and the points conversion use UnitsTypeEnum.Length, and the flip and rotation logic uses VerticalAlignmentEnum.Low. Other classes such as ePoint and GeometricalPropertiesCombiner now tag their properties with the units enum nested in CadPanel. TextStyle should do the same, and the lower vertical alignment should be called Bottom, so the class matches the rest of the library and builds against it. Font height behaviour, rounding to the nearest quarter point, mirroring and upside-down text handling must not change.

At present TextStyle marks FontHeight with a UnitsProvider attribute keyed by UnitsTypeEnum.Length. FontHeight is stored in pixels in lFontHeight. Its points property converts lFontHeight from CadPanel.GetUnits(UnitsTypeEnum.Length) to inches, multiplies by 72, and rounds to the nearest quarter point. The setter reverses that. Elsewhere in the library the unit selectors are moving to CadPanel.UnitsEnum: ePoint uses Length, and GeometricalPropertiesCombiner uses Length, Area, MomentOfInertia and SectionModulus. So TextStyle should use CadPanel.UnitsEnum.Length both in the attribute and in the two GetUnits calls. Swapping only the identifier keeps the arithmetic exactly as it is, including the CInt(4D * …) / 4 rounding.

The alignment code is the second place. When text is mirrored, the code swaps Low and Top. When the text angle is beyond about 99 degrees (1.7278759594743864 rad) in either direction, it turns the text by PI and forces the vertical alignment to Low. With the member renamed to Bottom, I change these references and leave the logic alone. Bottom and Top still swap on a mirror, the middle value still passes through untouched, and a turned angle still lands on the bottom edge. I could add an alias instead of renaming at each call site. That would leave two names for one value, though, and the other files are already moving to the new names.

Other code may still use UnitsTypeEnum or VerticalAlignmentEnum.Low, for example other entity classes or callers of DrawText. I need to search the whole project for both names. A test should set the font height in points and read it back, checking the quarter-point rounding under a few panel length units. It should also check that mirrored text swaps Bottom and Top, and that an angle just over 99 degrees, positive or negative, is shifted by PI and gets Bottom alignment.